When a user picks or types a path that uses forward slashes instead of backslashes, the input form fails to work out the airfoil directory. It should accept either separator, so that paths written with "/" give the correct folder, the same as backslash paths do.

In frmInput, after the user enters a file in Air_Foil_File_1, the code walks backward from the end of the text until it hits a backslash. It then keeps everything up to and including that character as Airfoil_Directory. A path like "C:/a/b.dat" has no backslash. The loop runs I down to zero, and Mid then fails on position 0. With mixed separators, the loop stops at the wrong folder. The simplest fix that fits the existing loop is to stop on either "\" or "/". I would rather keep this character scan than bring in a path-parsing helper, because the same hand-written scan appears in several other forms. Those forms need the same two-character stop so they all behave alike.

One edge case is still open. A bare filename with neither separator still runs I down to zero and errors. I am not fixing that here, but it is worth a look. Tests should check that "C:\a\b.dat" gives "C:\a\" and "C:/a/b.dat" gives "C:/a/". A mixed path should split at whichever separator comes last.